When a fleet-management action is chosen, the "not yet implemented" notice is built and published by hand with its own event id and fields. It should be reported the same way as the other fleet order failures, so every such message stays consistent.

Today, when the category is ActionCategory.FleetManagement, the code builds a GameEventOccurred inline. It uses EventTypeId 5402, _updateTotalTime as the timestamp, the action's display name followed by " — not yet implemented.", and the race, system, fleet ids and fleet coordinates. Then it returns. This duplicates what PublishFleetOrderFailure probably already does for other rejected orders. If that helper's event id or timestamp source ever changes, this branch would drift and report differently.

I'll replace the inline publish with a call to PublishFleetOrderFailure, passing the same message, raceId, systemId, fleetId, fleetX and fleetY, and keep the early return. I still need to check that the helper publishes event type 5402 and stamps _updateTotalTime, so the visible behaviour does not change. A test should pick a fleet-management action and assert that exactly one failure event is published with the expected message, ids and position, and that no other handling runs.